On a scaled screen, resetting the table of means form (Means2SmFrm) leaves its data grid columns wider than they were after loading: they go back to the unscaled default width. Reset should keep the same scaled column width that Load set, so the layout stays consistent.

In the form's reset routine, _isLoaded is cleared, the text boxes are emptied, and DataSheetView.Columns.Default.Width is set to ScreenLayoutHelper.ScaleX(60) before DataSheetView.Reset() runs. The sheet's own Reset puts the default column width back to its unscaled value. So with a scale factor below 1, the width set just before is undone, and the columns come back at 60 instead of the scaled value, 49 at a factor of 0.824. The fix is to swap the order: call Reset first, then apply the scaled width. After that, ClearUndoRedo and ConfigureSheet run as before. I could also set the width again inside ConfigureSheet, but I'd need to check what it does on Load first, and swapping the two statements is the smallest change.

The test turns scaling on with ScaleFactorX at 0.824 and shows Means2SmFrm. It records the loaded default width, triggers reset through CancelButton, and asserts that the width is unchanged. It puts the global scaling back in a Finally block so other tests aren't affected. Other forms may probably have the same width-then-Reset order and are worth a look.